The WebApiContentType enum member for JSON is spelled in all capitals, which breaks the naming convention used by its sibling Xml and by the rest of the codebase. It should be renamed to Json, and every place that switches on the content type should keep working with the new name, so the project still builds and behaves the same.

This file switches on ContentType in several places: deserializing to a typed result, deserializing to an untyped result, serializing an object, picking the MIME string "application/json", and pulling an error message out of a failed response. Each of these has a case for the JSON member and one for Xml. Once the enum member is renamed to Json, every one of these case labels stops compiling, so each needs the same one-word update. The bodies do not change: the same JsonDeserializeFromString and JsonSerializeFromObject calls, the same MIME string and the same error parsing.

I am choosing a plain rename over keeping an alias member or an Obsolete shim. Two enum names with the same value would make switch statements awkward, and the codebase is probably the only consumer. I still need to search the project for any other references to the old member, such as where ContentType is set or defaulted, and update them too. Any code that writes the enum name as text, or reads it back, would also see a different spelling, so that is worth checking. A test should confirm that the Json content type still produces "application/json" and round-trips an object through serialize and deserialize.